The GUI porting script reads the screen size in its field initializers. Unity may not report the real screen dimensions that early, so elements can be scaled against the wrong resolution. Separately, a GUI element whose inset is empty (zero width and height) is treated as square and ends up shifted by an invalid factor. Scaling should use the actual screen size, and empty insets should be left alone.

Right now `Height` and `Width` are set from `Screen.height` and `Screen.width` in field initializers. Those run when the component is constructed, and Unity does not promise that the Screen API is usable or accurate at that point. The fix I want is to declare the fields without values and assign them at the top of `Start`, before anything reads them. The doc comment also needs to say the size is read once at Start. I am not adding any tracking of later resolution changes; the comment keeps saying those are not picked up.

The other problem is in the square-inset branch. After scaling, `PosX_Fact` and `PosY_Fact` are position divided by `NewRectValue.width` and `.height`. When the inset is zero by zero, those divisions give NaN or infinity, yet the width equals height test still passes. So the element is marked square and shifted by a broken factor. Requiring a non-zero width as well keeps empty insets out of that branch. A test should pin down that a zero-sized inset keeps a finite position, and that a non-empty square inset still gets trimmed and shifted as it does today.